The character movement script works, but it is hard to read. One statement is glued onto the end of another line. There are redundant parentheses and assignments that are immediately overwritten. A local variable in the forward-walking branch shares the name of the class's moveDirection field. The class also has an empty, unused Main method. The goal is to tidy this up without changing how the character falls, walks or sprints.

In Update, gravity reduces moveDirection.y while it is above the negative of gravity. The controller is then moved by moveDirection scaled by Time.deltaTime. On that same line, the "left" vector is computed. In the airborne branch, holding "w" declares a local Vector3 also called moveDirection. It is assigned a new Vector3 and then overwritten with transform.TransformDirection(0, 0, 1). That shadowing makes it easy to misread which vector the Move calls use. I'll rename the local to forward and drop the wasted allocation. I'll split the glued line, compare against -this.gravity directly, and remove the parentheses. Multiplication stays left-associative, so forward * Time.deltaTime * this.speed * 2 is evaluated exactly as before.

I'll also delete the empty public virtual Main. Because it is virtual, I still need to check that no subclass overrides it and nothing calls it. This is part of a wider cleanup of dead assignments and redundant string.Empty concatenations across the project, so no other logic should change. A test should pin down three things: the downward velocity stops growing once it passes -gravity, "w" moves the character forward at speed, and LeftShift doubles that speed, all matching the old behaviour.